The report tests never check a delivery slip built from a sale. Such a slip should show its sender label, its payment text, both of its memos joined on separate lines, and its total. Today a regression in any of these would go unnoticed.

The existing report tests probably cover delivery slips built from an order, plus the unification slip built from sales. DeliverySlip also has a path that takes a sale, and the example program relies on it too. That path fills the same ReportDeliverySlip fields, but from UriageDenp data, and no test pins it. I'll add one Fact that builds a sale with a single line, シャツ ×3 at 1200, runs the report, and takes the only page. On that page it reads TextBox23 for the sender label "(G)", TextBox8 for "現金", TotalMemo for the two memos joined by Environment.NewLine, and TotalAmount for "3,960".

The expected values depend on what the Sale and SaleLine helpers and the CommDB fixture provide. I should confirm them before relying on them. This holds especially for the memo order and for the total of 3,960, which is 3,600 plus tax. I use page.TextOf and Pages.Single() so that a split onto a second page also fails the test. No production code needs to change unless one of these assertions exposes a real gap.